The IsAmAre game refers to its clickable words as images in several places. The handler for word clicks, the field holding the correct answer's index, and the local index of the clicked word are all named as if they were pictures. They sit right next to `words` and `originalWordPositions`, which makes the code confusing to read and to maintain. The names should describe what the game actually handles: the correct word and the clicked word. Behaviour must stay exactly the same: the same click rules, the same sounds, and the same answers recorded through RegisterAnswer.

Each entry in `words` gets a MouseEventSystem whose MouseEvent is wired to `ImageClicked`. When a sentence is set up, `correctImageIndex` is read from the ObjectSequence's CurrentChildIndex on that sentence's correct-word object. In the handler, a MouseClick that passes the `canClick` and `alreadyClicked` checks computes `clickedImageIndex` with Array.IndexOf over `words` and compares it against `correctImageIndex`. Then comes either the good path (play the good sound, RegisterAnswer with true) or the bad path (play the bad sound, RegisterAnswer with false, deactivate the target, add it to `alreadyClicked`). Nothing here involves images. The names were probably carried over from a similar game and no longer fit.

I'm doing a pure rename: `correctImageIndex` becomes `correctWordIndex`, `ImageClicked` becomes `WordClicked`, and `clickedImageIndex` becomes `clickedWordIndex`. I could also restructure the handler or pull the shared click logic into the base class, but that goes beyond the naming problem and risks changing behaviour. All three are private or local, so no outside caller should break. The event subscription has to change along with the method name, or the build fails. Since `WordClicked` is only subscribed by code, not bound by name in a scene, the subscription is the only reference to it that I know of. I'll still search the project for string references to be sure.

Similar games get the same treatment. WhoAreThey also renames its handler to WordClicked, and the others swap leftover names like `screwDriverIndex`, `_bubbleRandom` and `ChristmasItemSoundComplete` for ones that match their content. A test here only needs to confirm that nothing changes. Clicking the correct word should still register its index as true exactly once and block further clicks. A wrong word should still register false, disappear, and be ignored if clicked again.